When the address text box is filled in from the region combo boxes, the address object that the control was given is changed straight away, even though the user has not saved. The given address should stay untouched until Save, and the long text should still be generated.

At present this code calls Write(), which copies the current selections and coordinates into Model. Then it joins cboVillage, cboCommune, cboDistrict and cboProvince into a region string and sets txtAddress.Text from Model.ToLongText(region, LocationType.Address). Write() is used only so that ToLongText has data to read. As a side effect, the caller's Address instance is overwritten every time this preview runs. If the user backs out without saving, the caller is left with half-edited data.

The fix I'm choosing is to hold the existing Model in a local variable and point Model at a fresh Address. I still call Write() and ToLongText on that temporary object, then put the original back before assigning txtAddress.Text. This way Write() and ToLongText stay as they are. The other option is to rewrite ToLongText to take values straight from the controls, which would duplicate the logic in Write(). One thing still to check is whether ToLongText depends on fields that Write() does not set, because a fresh Address only has defaults for those. If Write() or ToLongText throws, Model is not restored, since nothing guards the restore. A test should confirm that the Model instance and its fields are unchanged after the text is refreshed, and that txtAddress shows the expected long text.